On Windows (UWP), the terminal dialog crashes when a start or end date is entered that matches none of the allowed date formats, or when the field is cleared while a date was already set. Instead of failing, the dialog should keep the date it already had whenever the typed text cannot be read as a date. Valid text should still be read as before, and other platforms should behave exactly as they do now. Users keep editing dates by hand, so a half-typed or mistyped value must not take down the dialog.

On UWP, the start and end branches re-read the date from StartDateString and EndDateString with DateTime.ParseExact, using MagicStrings.AllowedDateFormats and the current culture. ParseExact throws when the text matches none of those formats. The guard does not prevent that case. Because && binds tighter than ||, the condition is true whenever Parameter.StartDate (or EndDate) is not null, even if HasStartDateError is set or the string is blank. So a user who already picked a date and then types garbage, or clears the field, reaches ParseExact with text it cannot parse, and the call throws.

Adding parentheses to the guard is tempting, but it would also stop the clamping and ordering logic from running when a date is already set, and that logic runs on every platform today. Wrapping the call in try/catch would work, but it is noisier than needed. I'll use DateTime.TryParseExact inside the same conditional instead. When the platform is UWP and parsing succeeds, the parsed value is used. Otherwise Parameter keeps its current value, which is already the non-UWP behaviour. TryParseExact returns false for null or empty input, so a cleared field is covered as well. The code that follows, which moves the start before the end, clamps it to the range, and pushes the end at least one day after the start, then works on the retained value. That seems right.

The BeValidDate summary refers to the UWP ParseExact calls, so it needs to say TryParseExact now. Its point still holds: same formats and culture. A test should run the UWP path with invalid text and an existing StartDate, and check that there is no exception and the date is unchanged. It should do the same for blank text, and confirm that valid text still replaces the value. Forcing Device.RuntimePlatform in a test probably takes some setup that I'll need to look into.